The quest test suite checks the stage-clear event toast by pushing hand-made event records straight into the fake server. That shows the toast renders, but not that a real stage clear by one player reaches another player as a toast. I want this behaviour covered end to end by two players, with the toast still shown exactly once and then hidden.

Right now the quest tests hold a test named ServerEvent_ShowsAsAToastOnce_AndOnesOwnEventNot. It calls TestGame.Server.AddEvent with two JObjects. One is a StageClear at 1200 from "other"/"Hong". The other is a StageClear at 40 carrying my own userID. It then steps 40 * 30 single frames, records each new eventLabel text while Toast.eventMessage is active, and records a null when the message hides. It expects exactly the Hong toast followed by null. Because the records are made by hand, the client path that produces and sends a stage-clear event is never exercised. The message text and fields come from the test, not from gameplay. The suite that already switches between two players is the better home. There Alice raises her cleared stage to 20, I switch to another player, reuse the same frame loop, and assert "[u]Alice[/u]님이 20 스테이지를 클리어 했습니다." followed by null.

So the quest test goes, with no duplicate kept. Its JObject use was probably the only reason for Newtonsoft.Json.Linq in this file, so that import goes too. The region then holds only the message-box tests and is renamed to match. The new test does not check the own-event case, so that suppression would lose its coverage here. I still need to check whether anything else relies on TestGame.Server.AddEvent.